The Factory component has no identity, no notion of what it holds, and no memory of its contents between sessions. Other code, such as a factory lookup by id and location and the cargo and tutorial flows, needs to find a specific factory, know which minerals it takes and how much fills it, and read its current load. It also needs to know when filling should stop. The load should persist per factory and location through PlayerPrefs. It should never go below zero or above the factory's total capacity.

Today Factory only has some unrelated members such as the empty GetImportPrices. It carries no ID, no location, no mineral list and no stored amount. Code that wants to look a factory up by ID and LocationID has nothing to match on, and nothing can ask how full a factory is. The Mining warehouse component is getting a similar shape: an ID, a StoredMinerals value kept in PlayerPrefs and clamped at zero, and a Capacity. I want Factory to follow that pattern so the two can be handled alike.

I'll add public ID and LocationID strings, where an empty location means any. Minerals becomes a serializable array of Mineral entries, each with an amount and a MineralData holding a name, an icon, a store product id and a coin price. Capacity is the sum of the amounts, and 0 when the array is null. The PlayerPrefs key has to combine location and ID, because two factories with the same ID at different locations must not share a count. StoredMinerals clamps negative values to zero on write. CheckFactoryLoad clamps LoadedAmount to the range 0 to Capacity, saves it, and sets StopFilling once the load reaches Capacity. With no minerals, Capacity is 0, so the factory counts as full straight away. That seems right.

Tests should pin down four things. Overfilling clamps to Capacity and sets StopFilling. A negative load saves as 0. The key differs across locations. A null Minerals array gives a Capacity of 0. Callers of the factory provider probably still need a look to confirm they match on these fields.